Some calls that pass a plain null argument still wrap it in an explicit cast, such as (DocumentDetailsDTO)null or (string)null. This adds noise and makes readers think an overload choice depends on it. The calls should pass plain null and behave exactly as they do now.

When the company maintainer documents view model builds attachment entities, it passes (DocumentDetailsDTO)null and (ApplicableDocumentTypeResponseDTO)null to the CompanyMaintainerAttachmentEntity constructor. The supporting documents view model passes (string)null to GetAllowedExtension. Casts like these usually exist to choose between overloads. They are only redundant if bare null still resolves to the same candidate at those positions. I plan to drop them and pass bare null, because named arguments would be heavier than the call needs.

The risk is overload resolution. If the constructor or GetAllowedExtension has another overload that also accepts null at those positions, bare null either fails to compile as ambiguous or picks a more specific overload without any warning. So I still need to check every overload of both members. Other call sites that use the same cast pattern probably need the same cleanup. A clean build is the main check. A test should confirm that each entity still gets null document details and document type, that AddValidationRules still runs on the same instances the collection returns, and that the extension lookup still sends "GLAS00000013" with a null second argument.